The client no longer builds: the list box refers to an input-mode type, a list view style and a platform value under names that do not resolve, or resolve to the wrong type. It should compile again and keep its key handling split between desktop and device.

The list box sets its default input mode through Drawable.InputMode.t9. It sets the list view to View.Details, which probably clashes with a View type of our own in ValsaVio.Client. In textBox_KeyUp it compares the platform against Platform.Desktop, which the platform enum does not seem to offer. The enum now follows the runtime's names, such as Win32NT, PocketPC and Smartphone. Other call sites are moving to those names too. I will use InputMode.t9 directly and spell out System.Windows.Forms.View.Details rather than add a using alias, since only this one line needs it.

For the platform test I pick Win32NT as the desktop value. Win32Windows and Unknown now fall into the device branch, which reads _listView before the null checks, so that path needs a look. A build that compiles is the first check. A key-up test on a Win32NT platform and on a device platform should pin down which branch runs.